The shared helper classes still carry the old "Sila" prefix: the combo-box delete-button support, the failure diagnostics, the theme helper, report branding and the like. The codebase is moving those helpers to the "Velrato" name, and forms that still refer to the old names will stop compiling once the helpers go under their new names. FrmAlamalyat needs to use the renamed helpers for the clinic and item combo delete buttons and for the register-load failure message, and it must behave exactly as before. Nothing the user sees should change.

In FrmAlamalyat, the EiadaName and ItemName editors call into SilaComboBoxEditDeleteSupport. In ButtonClick, IsDeleteButton(e) detects the delete button. MarkDeleteButtonClick(sender) records that click, and then the handler calls the matching _KeyDown with Keys.Delete and exits. The Click handlers call ConsumeDeleteButtonClick(sender) first. That keeps a delete click from falling through and reopening the search when TextEditStyle is on. BindOperationsRegister catches load failures and puts SilaFailureDiagnostics.CustomerFailureMessage into RegisterCount, passing the context string "FrmAlamalyat.BindOperationsRegister" and an Arabic fallback built from ex.Message.

The need comes from the helper types being renamed to the Velrato prefix across the project. Other forms move in step: FrmDoctorCard switches to the Velrato versions of the delete support, failure diagnostics, theme helper, report branding and patient age. FrmProject and FrmProjectVariance do the same for their schema, branch, module-access and statement services. If this form keeps the Sila names, the build breaks once the old types are gone. So I switch each reference to VelratoComboBoxEditDeleteSupport and VelratoFailureDiagnostics and keep the same members and arguments.

I could keep thin Sila-named forwarding shims so forms migrate gradually. The sibling forms are being updated directly, though, and shims would leave two names for one behaviour. A straight rename of call sites is the consistent choice. It is a pure reference change, so the Mark/Consume pairing is the key thing to keep whole. Both calls must hit the same helper class, because the mark state presumably lives in that class. If one call site moved and another didn't, and both types existed even briefly, a delete click would be marked in one place and never consumed in the other, and the search would reopen. So I change every call in the form together. The Click handlers also call ButtonClick with Nothing for sender and e. IsDeleteButton therefore has to cope with a null e under the new name just as it did before. I'll check that the renamed method kept that guard.

Other names remain Sila-prefixed in the related files, such as FrmSilaErrorDetails and SilaProjectItemStatus. Those are not part of this rename, so I leave them alone here. I should search the rest of this partial class and the project for any remaining Sila helper references that were renamed, since a missed one shows up only as a compile error.

For tests, compiling proves most of it. Behaviourally, pressing the delete button on EiadaName or ItemName should clear the field and not open the search on the following Click. A forced register-load failure should still show the customer message in RegisterCount and leave the grid unchanged.